The sagittal disk-position code is hard to review because both diagnosis methods, the full-text one and GetDiagnosisShort, work with locals called just `a` and `b`. A reader has to work out that one is the sorted list of checked clock hours and the other is the single checked hour before they can check the clinical mapping against the comments. The coronal method has the same problem with its parameters. These names should say what they hold, so the hour-to-diagnosis rules can be read and verified at a glance. Every returned text must stay exactly as it is today.

Both sagittal methods begin the same way. They project `Data` to each item's `Hour`, sort ascending and store the result in `a`. If `Data.Count()` is 1, they read `Data[0].Hour` into `b` and compare it with fixed values: 12 means no shift, 10–11 a small ventral shift, 6–9 a full ventral shift, 13–17 a dorsal shift. If the count is 2, they test `a[0]` and `a[1]` against listed adjacent pairs. Anything else falls through to an empty string. The two methods differ only in the text they return: one gives the long phrase such as "смещен кпереди (малое вентральное смещение)", the other, GetDiagnosisShort, the short label.

Nothing here is wrong in behaviour. The problem is that `a` and `b` carry no meaning. The comments already talk about "checked hours" and "a single hour", but the code does not, so a reviewer comparing the rules with the comments has to keep translating. I'll rename `a` to `hours` and `b` to `hour` in both methods. That matches the comments and makes the singular/plural difference visible: `hour` is one value, `hours` is the sorted list.

The code suggests bigger options. The two methods repeat the same conditions, so I could pull the classification into a shared helper that returns a category, then map the category to long or short text, or replace the `if` chains with a lookup table keyed by hour or by pair. I'm not doing that now. Either option changes the structure of code that produces clinical wording, and each pair condition would have to be carried over exactly, including unusual entries such as the 6-and-17 pair in the dorsal branch. A pure rename keeps every comparison in place, character for character. That makes this change easy to review, and any later restructuring will be easier to check on top of readable names.

I'll keep the edge cases as they are. The single-hour branch still reads `Data[0].Hour` instead of `hours[0]`. With one element both give the same value, but I'm leaving the expression alone to stay strictly a rename. An empty `Data`, three or more items, or an unlisted pair still return "". The single-hour branch can also fall through, for example for an hour outside 6–17, and it still ends at the final return. Since `hours` is built before the count checks, it is computed for every call, as it was already.

The coronal method in the other model file gets the same treatment. `GetDiagnosesCoronal(a, b)` becomes `GetDiagnosesCoronal(mouthClose, mouthOpen)`. Its summary stops explaining that `a` is closed-mouth and `b` open-mouth, because the names now say it. The nine IsLeft/IsTop/IsRight combinations and their messages stay the same. Renaming parameters matters to callers only if they pass named arguments, so call sites should probably get a quick search for `a:` or `b:`.

A test should lock in the current output before and after the rename. For both sagittal methods it should run every single hour from 6 to 17, plus 12, and check the exact strings. It should cover each listed pair, given in either order, to confirm the sorting. It should also check that an empty `Data`, an unlisted pair and three selected hours all return an empty string. For the coronal method, a table of all nine flag combinations plus an all-false case returning "" would pin it down.